When a guest is told to arrive at one vehicle place and then, before being seated, at another place in the same vehicle, the earlier pending seating can still take effect. The latest requested place should win, and the abandoned place should stay empty.

As I understand it, ArrivePlace starts a delayed seating, and nothing cancels that pending wait when a second ArrivePlace comes in. The first timer then probably fires and seats the guest in p1. It may even steal the guest after p2 has taken it, or leave p1 holding a guest that now belongs elsewhere. The fix belongs in the guest's arrival handling. A new arrival should drop any earlier pending seating, or the pending seating should check that its place is still the current target before it assigns. I prefer cancelling or guarding over clearing p1 afterwards, because that would still let a wrong seat show briefly.

The test builds a car with two VehiclePlaces and one PlaceGuest. It calls ArrivePlace on p1, runs the loop for 0.25, then calls ArrivePlace on p2 and runs for 0.6. It then pins down that p2.Guest is the guest and p1.Guest is null. Both calls should return true, so a redirected arrival is still accepted rather than refused.